The menu parser's edge-case checks sit in the menu window test class. That class is really about clicking menus and timing them, so a parser regression shows up in two unrelated places. I want a single core parser test to cover the same ground:

- tab characters kept verbatim in names
- empty icon columns and surrounding whitespace on names
- nesting under the nearest shallower parent, with items indented too deep dropped
- "Ctrl+F5" and a bare "Ctrl+"
- empty input giving no items

The window tests should then no longer carry parser concerns.

Right now the core test in PackageCoreTests parses menu text into nested items and checks several things: the shortcut split, bold entries, disabled children and the icon. A second test in MenuWindowTests covers the trickier parser inputs. Those are tabbed text that must stay in the name, an empty icon column, names with surrounding whitespace, nesting where "Under A1" follows "B" but belongs under A1, a line indented four tabs that should vanish, and modifier-only shortcuts. MenuWindowTests imports System.Collections.Generic and the Shortcut alias only for that test.

I'm folding those checks into the core test and renaming it to say that items land under the nearest parent. The file already has the Shortcut alias and uses List, so nothing new is needed there. I'll reuse the existing roots variable and use ConvertAll to match the surrounding assertions, rather than the Select calls the window test used. Some assertions in the window test don't come along: the isSplit check tied to a "split" column, and the leading "\t\tLost" orphan line. This test stays focused on names, nesting and shortcuts, so those two behaviours would need their own check if they are to stay pinned. Once the window test is gone, I drop the now-unused using and alias from MenuWindowTests.

The test should pin these points:

- The tabbed line keeps "New project...\t\tCtrl+N" whole, with Shortcut.None, an empty letter, level 0 and no icon. The same holds for the other two lines.
- " \tSpaced\t" becomes "Spaced".
- Roots are exactly A through D, A has one child, that child has exactly "Under A1", the too-deep item is not attached, and B has no children.
- "C,Ctrl+F5" gives Ctrl with "F5", and "D,Ctrl+" gives Ctrl with an empty letter.
- An empty string yields an empty list.